The test methods across the play-mode suites carry short code prefixes in their names, such as G1_, T10_, O3_, H1_, U1_, S1_, R1_ and C4_, ahead of otherwise descriptive sentence names. These codes mean nothing to someone reading a test report or the test explorer. They clutter the output, and they have to be renumbered or left out of order whenever tests are added or moved. The test names should read as plain behaviour descriptions. The tests themselves, and what they check, must stay exactly as they are.

Every test in this class, and in the sibling Play-based classes, is an xUnit [Fact] whose name is a letter-and-number code followed by a sentence that already says what the test pins down. One example is G2_ASwipeMovesOneLaneAndNeverPastTheOuterLanes. The sentence part carries all the meaning. The prefix only groups tests by area, and the class name already does that: GameTests, TitleTests, ResultsTests and so on. The codes look like they were numbered by hand. That numbering goes stale the moment a test is inserted, split or deleted, and it makes the names harder to scan in runner output.

I want to rename each method by dropping the prefix and its underscore, keeping the rest of the name untouched. The other option the code hints at is to keep an ordering key, for example through a trait or a display-name attribute. That would keep the same upkeep burden in a different form, and nothing in the bodies depends on ordering. So plain descriptive names are the simpler end state. Since xUnit finds tests by attribute rather than by naming convention, taking the prefix off doesn't change which tests are discovered.

The edge case to watch is a name collision once prefixes are gone. Two classes can share a method name without conflict, but two methods in one class cannot. Within GameTests the nine remaining names are all distinct. The same holds for TitleTests (ten names), ResultsTests (five), ComponentTests (four) and SaveAndRankingTests (two), so none of them clashes. Names that begin with a digit would be a problem, but every stripped name begins with a letter. T10_EnglishTextUnlessJapanese needs the same treatment as the single-digit ones.

Beyond this file, the same renaming has to happen in ShopTests, TutorialTests, SaveAndRankingTests, ComponentTests, ResultsTests and TitleTests so the convention is uniform. I also need to check whether any CI filter, script or document selects tests by these codes, for instance a filter on "G1" or "T". I haven't confirmed that nothing does, so that still needs a look before merging. Helper methods like Load, Do, Press and Results are not renamed.

No new test is needed, since no behaviour changes. The check is that the suites build and every renamed test is still discovered and passes as before, with the same count per class. Method bodies and attributes stay exactly as they are, so any difference in results would point to a discovery or filtering issue rather than to game code.